When report-column sorts are dropped, the code strips them in place from a list that other code shares, so the shared sort settings get changed as a side effect. The active item sort also does not pick up the cleaned list. Sorting should drop only the report columns for the active query and leave every shared list as it was.

Today, when `tempItemSqlSorts` is non-null, I call `RemoveAll` on it to drop any sort whose `ColumnName` is in `DataGridConfig.Android.ReportColumns`. The comment already says this list is shared, so the removal changes whatever else holds that reference. If an earlier pass set it to `DataGridConfig.Android.DefaultSort`, it probably reaches the default configuration itself. After that, `itemSqlSorts` is never set from the cleaned list, so the active query may still use the old sorts.

I'll filter with `Where(...).ToList()` into a fresh list and assign it back to `tempItemSqlSorts`. Shared instances then stay untouched. The existing empty-list fallback to `DefaultSort` still applies afterwards. Then I set `itemSqlSorts` to the result. It may end up pointing at `DefaultSort`, but the filter never mutates its input, so that aliasing no longer causes corruption. A test should check three things: the original list and `DefaultSort` keep their contents after filtering; `itemSqlSorts` holds only the non-report sorts; and a list made only of report-column sorts ends up with the default sort.